The in-app purchasing page is now built in code rather than from XAML, but it no longer compiles. The named elements and product-list template loaders that XAML used to generate are gone. The page should build again and show unlock and tip products with the same row layout.

The page builds its layout in code: a scrolling grid of six auto-height rows, with a dimmed overlay in the same root cell. It has a static TranslateText helper and probably a CreateProductTemplate method that builds one product row. The page code probably still uses the content grid and the sponsor checkbox by name, and it still needs loaders for the unlock and tip product lists. Those members used to come from the XAML build and now nothing declares them. I will declare ContentGrid and SponsorCheckbox as private fields on the page.

For the loaders I will follow the shape the subscription page now uses: a nested class with parentValues and a root reference, whose LoadDataTemplate returns the content of a template the page creates. Unlock and tip products share the same row, so the tip loader can derive from the unlock loader and add nothing. That is why the unlock loader is not sealed.

LoadDataTemplate fails if root is not set. The code that builds the page needs a look to confirm every loader it creates gets root set, and that the two fields are assigned when the page is built. A test should open the page and check that both lists render product rows and that the sponsor checkbox is present.